A uniform grid panel that is set to auto-size its rows or columns (a value of 0) stops doing so after the first layout pass. When rows or columns is 0, the grid works out a count from the number of visible children. That count then overwrites the configured value, so the grid keeps that fixed count from then on. Adding or hiding children no longer changes the grid's shape, and the serialized setting is lost. Auto-sizing should be worked out fresh on every layout pass, and the values the user sets should stay as they were.

Right now UpdateComputedValues runs at the start of MeasureOverride. When rows or columns is 0, it counts the visible children and writes the result straight back into the rows and columns fields. With columns set and rows 0, rows becomes the ceiling of (visible + FirstColumn) over columns. With both 0, both become the ceiling of the square root. With only columns 0, columns is derived from rows. Once those fields are nonzero, the `rows == 0 || columns == 0` branch never runs again. The grid then freezes at whatever layout it had on the first measure. Because the fields are serialized, the wrong value can probably also end up saved.

The fix is to keep the user's settings separate from what the layout uses. I'll add private computedRows and computedColumns fields. UpdateComputedValues copies rows and columns into them each time, then overwrites only the computed ones when auto-sizing applies. MeasureOverride uses the computed values for the child constraint and the returned size, and ArrangeOverride uses them for the cell rect. The earlier handling of FirstColumn that is already in UpdateComputedValues stays as it is. The arithmetic in the formulas stays the same too. They still read the configured rows and columns, which is correct, because those are the inputs. ArrangeOverride relies on Measure having already filled in the computed fields. I should check that the panel's layout order guarantees this; if it does not, the computed values could be 0 and the divide would break.

One edge case: with no visible children, the computed count stays 0, so the divisions give infinity or NaN. That is how it behaves today, and this change does not alter it. A test should auto-size a grid with both counts at 0 over four children, then add a fifth child and check that the grid goes to 3×3. It should also check that Rows and Columns still read 0 after layout.